The pulsing-ring code for the `aro` indicator repeats the same growth step in eight places, and each one is harder to read than it should be. It copies `transform.localScale` into a local vector and then sets a component by reading `transform.localScale` from the transform again. A reader has to stop and work out whether the two reads can differ. The growth step should read plainly as "grow this component by rate times delta time." The pulse must keep exactly the same timing and size in every block, including the slower ring that grows at 0.01.

Each pulse block runs only while `aro.transform.localScale.x` is below a threshold, which is .02f in most blocks and .01f for one ring. Inside, it copies `aro.transform.localScale` into `scaleForX` and sets `scaleForX.x` to `aro.transform.localScale.x` plus the rate times `Time.deltaTime`. It writes the vector back, then repeats the same steps for y through `scaleForY`. The pattern appears eight times, with the same shape in each.

Nothing is broken in behaviour. The problem is the second read of `transform.localScale` inside each step. `localScale` is a property that returns a `Vector3` by value. `scaleForX` is already a copy taken a moment earlier, and nothing touches the transform between the copy and the assignment, so `aro.transform.localScale.x` equals `scaleForX.x` at that point. The same holds for y: `scaleForY` is copied after the x write-back, so its `y` is already the current value. The repeated read adds a property access and suggests a difference that does not exist.

The fix is to use a compound add on the local copy in every block: `scaleForX.x += rate * Time.deltaTime`, and the same for `scaleForY.y`. The rate stays as it is written in each block, .02f in seven places and .01f for the ring whose comment says it pulses to 0.01. I am keeping the copy-modify-assign-back sequence because a `Vector3` component of `localScale` cannot be assigned directly through the property. The local variable is what makes the write legal.

The code suggests a larger cleanup. Both components could be updated on one copy with a single write-back, or the eight blocks could share one helper that takes the threshold and rate. I am not doing that here. A helper changes how the blocks are structured and invites questions about the surrounding positioning and collapse logic, which I do not want to touch in the same step. Merging x and y into one copy would also give the same result, because the y copy is taken after x is written. Still, this step is about the redundant read and nothing else, and keeping the two writes makes it easy to check that each edit is equivalent. A shared helper is a reasonable follow-up.

On edge cases, the threshold comparisons and the rates stay as they are, and z is never modified in either version. The results are the same because the write-back order is unchanged: x is written before the y copy is taken. If any block had modified the transform between taking the copy and computing the new value, the rewrite would change behaviour. In each block the two statements sit next to each other, so that is not a concern here. All eight sites need the same edit so they stay consistent. Other scripts probably use the same idiom and still need a look, but I am keeping this to the one file.

A test should pin down that one frame inside the growth branch raises x and y by exactly rate times `Time.deltaTime`, using .02f for the standard rings and .01f for the slow one. It should also check that z is unchanged and that nothing grows once x reaches the threshold. Running that check against both the current code and the rewritten code should give identical scales frame by frame.